In the tutorial UI mediator, local variables carry meaningless names: `obj` in WireUp and TearDown, and `str` where the localized text is fetched. This makes the code harder to read and review. The locals should get descriptive names. Behavior must stay exactly the same, because this is a readability cleanup only.

Today WireUp copies `view` into a local called `obj`, typed as ITutorialUIView. It then combines `RefreshLastStep` into that local's `refreshLastStep` delegate. TearDown does the mirror step with Delegate.Remove. The refresh method checks that `view.currentViewData` and its `text` are non-null. It then stores the result of `localizationService.GetText` in `str` and passes it to `view.Show` with the current position. None of these names say what the value is. I want `tutorialView` for the view local and `tutorialText` for the localized string.

I am deliberately keeping the local-copy pattern, the explicit Delegate.Combine/Remove calls and the casts unchanged. Rewriting to `+=`/`-=` or dropping the local would probably be equivalent, but it touches semantics around the `view` field access. That goes beyond a pure rename. The oddly indented lines in the refresh method stay as they are, apart from the rename. Since these are method-scoped locals, no other code depends on them. Existing tests should pass untouched, and no new test is needed.